The test methods in the P006 test class carry numbered prefixes such as F1_, F2_ and F6_ in front of their descriptive names. The numbers do not help anyone reading test output. They also tie each name to a numbering that has to be kept in step by hand, and several tests already share a number. The tests should be renamed to their descriptive names alone, so that runner output and filters read cleanly and stay stable when features are added or regrouped. What each test does should stay exactly the same.

Each [Fact] method in this class is named in the pattern F-number, underscore, area, underscore, expectation. Examples are F1_Start_LogsInThroughTheConnectorNamedInTheSettings and F7_Preview_GetsTheDocumentsFilesFromTheConnector. The descriptive part after the prefix already says what is tested and which area it belongs to (Start, OpenAndSave, Edit, Grid, Index, ExportPdf, ExportTif, Preview). The numeric prefix adds nothing, and it is not even unique. Two tests start with F3_ and two with F6_, so the number cannot identify a test anyway.

The plan is to drop the F-number prefix and keep the rest of each name unchanged. That leaves names like Start_LogsInThroughTheConnectorNamedInTheSettings and Edit_PasteKeepsTheFolderNameWhereNoFolderBesideItHasIt. I considered renumbering the duplicates to make the prefixes unique, but that keeps the maintenance burden the task complains about. The area word already groups related tests when they are sorted alphabetically, so the prefix is not needed for grouping either.

Only the method names change. The bodies stay exactly as they are, including string literals that still say "F5 " in the Archive call of the Index test. That literal is a label for archived data, not the test name. I leave it alone, because changing it is not part of this rename and could affect lookups in the archive. The method names are probably not referenced by reflection inside the tests, since xUnit finds them through the [Fact] attribute.

Other places may refer to these names: CI filter expressions, scripts that select tests by name, documentation listing the acceptance tests, or sibling test classes that follow the same F-prefix convention. Those still need a look and should be updated to the same scheme so the whole suite stays consistent.

No new test is needed, because nothing behavioural changes. The check is that the project still builds and the same number of tests is discovered and passes, just under the new names. It is also worth confirming that no two methods end up with the same name now that the prefixes are gone. The two Edit tests and the two Export tests keep distinct suffixes, so they remain unique.